The highscore table code, along with scripts across the project, is full of redundant casts, such as upcasting to UnityEngine.Object, casting int arithmetic to float, and coercing to bool. This makes the code noisy and harder to read. Remove the needless casts without changing behaviour.

In HighscoreTableMaker, cloning a score entry calls UnityEngine.Object.Instantiate with scoreEntryToClone explicitly cast to UnityEngine.Object. The vertical offset, checked(vspace * i), is wrapped in a float cast. Both casts are noise. Instantiate already accepts the entry as a UnityEngine.Object, and an integer product converts implicitly to the float parameter of the Vector3 constructor. Dropping them keeps the same overload and the same value. The checked context around the multiplication stays as it is, so overflow behaviour is unchanged. The RuntimeServices calls that follow also look clumsy, but they rely on dynamic dispatch. Rewriting them is a separate, riskier job, so I leave them alone.

The same cleanup runs through the other scripts. That covers the (MonoBehaviour) hops before a (Tweener) or (Poppable) cast, float casts on literals, (bool) on Unity objects whose implicit bool conversion already handles destroyed objects, and a Coerce on collision.collider. For a test, the highscore entries should still be spaced by vspace per index, and the scripts should compile with no change in gameplay.